The page selector's print button and price are tied to the wrong things. While a price is being fetched the button is treated as busy and reads "Print.", but nothing tells the user when the chosen pages are actually being printed, and the page list does not follow the button's state. A purchased edition shows "€0" rather than a clear "no payment required". Selection changes the user did not make also trigger price requests. The page selector should price the user's selection with one cost request, show a processing label while printing runs, and log each price change.

Right now the page selector uses CanPrintIsProcessing as a private flag. ReCalculate sets it while CalculatePrice runs. So OkButtonLabel switches to AppResource.PrintPeriod during a price lookup, and it says nothing while the print service is actually printing. CalculatePrice asks ActivePrintRequests.GetLatestSucceededPayments for paid edition, instrument and page payments. It then calls PrintPagesPrice with zero-based indexes and a cancellation token, and sums the amounts of the responses whose pages are not all paid. Price formats the result with the invariant culture and returns "€0" when the edition or instrument is paid. Every OnChangeSelection event from Pages starts a new price request, even when the selection came from code and not from the user.

My plan is to make CanPrintIsProcessing read PrintService.IsRunning. The label then becomes AppResource.Processing only while printing is underway. ReCalculate and CalculatePrice both return early in that state, so no price request goes out mid-print and the stored price stays as it is. To keep the page list in step with the button, I override SetupViewPrintStatus to copy the flag into Pages.CanPrintIsProcessing, which the pages view model now exposes. RaisePriceAndPrintButton already calls SetupViewPrintStatus, so each notification pass also pushes the state down.

For pricing I am dropping the per-page summing. I build one PrintPaymentRequest holding the NavLink's edition and instrument version, the page level, and Pages.GetUserSelectedItem(), and I send it to CalculateCost. CreatePaymentRequest sends the same page list, so the quote and the payment describe the same selection. Whether the edition is purchased comes from IsEditionPurchased(NavLink.InstrumentVersionId). In that case Price returns AppResource.NoPaymentRequired rather than a euro amount. Otherwise the string is shown exactly as the service returned it. An unparsable string still prints as "€" followed by the text. I read the parameters through NavLink throughout. TotalPages and TotalLayers use the new count properties on Pages and Layers. TotalPages counts only non-skeleton items.

Pages_OnChangeSelection now ignores events that are not ChangeSelectionEventArgs, and it also ignores events whose IsUserIntended is false. Among selection changes, only the user's own picks cause a price request. ReCalculate reads the previous stored price, defaulting to 0 when it is missing or does not parse. After storing the new string it raises the notifications and writes a trace entry of the form "Print price changed from X to Y". The notifications must come after the store, because Price reads the stored string. A null result from CalculatePrice skips the notifications and the log. A missing Pages returns "0", and so does a null payment.

CleanUp will only unhook OnZoomPage and OnChangeSelection. The base cleanup, the Pages and Layers cleanup and cancelling the token source are no longer called here. I still need to check that those are released somewhere else. The Price getter and InstrumentVerionId dereference NavLink with no null check, and that needs a look before the first Setup. The pages view model needs its new counts, the processing property and the selected-index helper. The instrument and worktitle view models are moving their paid logic at the same time, to PrintState and to their parts' IsPaid.

Tests should cover the following. An event with IsUserIntended false calls nothing on the payment service. A user-intended change sends one CalculateCost request with the selected pages. Price returns NoPaymentRequired for a purchased edition and "€" plus the raw amount otherwise. OkButtonLabel reads Processing while PrintService.IsRunning, and in that state no price request is made. The trace message carries the previous and new values.